The profile/section editing form exposes the bending axis through a property called `unit`, which is misleading: it holds IProfile.m_process, the axis a profile bends about, not a unit. It should be renamed `Axis` everywhere so callers read correctly and stop confusing it with units.

Today every place that fills or reads back the cover/section form copies profile.m_process into and out of a property named `unit`. The BendingAxis enum's own summary says this value is the axis the profile bends about, so the name `unit` is simply wrong. It invites someone to treat it as a unit setting. I'm renaming the form property to `Axis`. That is a pure rename: the values copied to and from m_process stay exactly as they are. I'm not also renaming m_process itself, because it lives on IProfile and probably reaches much further, possibly into persisted data.

Since the property is public and set from many editors, every call site has to move together. That means this file's load and store paths, the GalveZo copy, the dialogs, the shared-form flows, and the BendingAxis doc comment. Any call site still using `unit` fails to compile, which makes leftovers easy to find. A test should pin that the value round-trips: setting Axis from m_process and reading it back into m_process gives the same value for both XAxis and YAxis.